After the move to Avalonia 11.3 and the ReactiveUI version that goes with it, this view no longer builds. Its interaction handlers and its way of wiring the ViewModel to the controls no longer fit what the library expects. The view has several jobs: show the product version and ID, show the licence status and type, offer add, delete and copy buttons, handle the deletion dialogs, and save logs. All of these must work as before on the new library versions. The upgrade must not change any behaviour the user sees.

Today the view does three things in its `WhenActivated` block. It registers interaction handlers through `this.BindInteraction`. It binds the command buttons. It binds the text of the version, ID, licence and licence-type blocks. The handlers (`HandleShowActivationDialog`, `HandleConfirmLicenseDeletion`, `HandleShowDeletionResult`, `ShowSaveFileDialog`) are declared as taking the concrete `InteractionContext<TIn, TOut>`. The bindings don't start from the view. They start from `ViewModel` with calls like `ViewModel.OneWayBind(vm => ..., v => ...)` and `ViewModel.BindCommand(...)`. Those are extension methods that come in through the `UI.Avalonia.Helpers` using.

The newer ReactiveUI's `BindInteraction` overloads pass handlers an `IInteractionContext<TIn, TOut>`. A method group typed on the concrete class no longer converts, so the handler signatures have to widen to the interface. The bodies only use `Input` and `SetOutput`, which the interface provides, so nothing inside them needs to change. The settings view handlers (`HandleSelectDirectoryInteraction`, `CreateDefaultExitMessageBoxInteraction`) need the same treatment. That is probably also why the settings view should now pass `CreateDefaultExitMessageBoxInteraction` straight to `BindInteraction`.

For the bindings, the helper extensions that start from the ViewModel probably don't survive the upgrade. Reworking them to fit the new library would keep an unusual pattern alive. The simplest path is ReactiveUI's own `this.OneWayBind(ViewModel, vm => ..., v => ...)` and `this.BindCommand(ViewModel, vm => ..., v => ...)`. These take the same selectors and the same converter lambdas. I'll keep every converter body as it is, including the licence-status text and the licence-type text. Each binding still ends with `.DisposeWith(d)`, so it lives only for the activation, as before. With that done, nothing in this file uses `UI.Avalonia.Helpers`, so I'll drop the using. Whether other views still depend on that namespace needs a separate look.

One difference deserves care. The old form dereferenced `ViewModel` at activation time, so a null ViewModel would have thrown right there. The view-rooted bindings observe the ViewModel property instead. They tolerate null and pick up a later assignment. That should only make things more robust. The handlers aren't affected, because they were already registered through `this.BindInteraction` or on a shared interaction.

The `MessageBoxes.ShowAsync` call in `HandleConfirmLicenseDeletion` still passes owner, message, caption, buttons and icon. The helper's new optional caption and `buttonEnum` parameters keep that positional call valid, so I'll leave it. `ShowSaveFileDialog` still returns `Task<IObservable<Unit>>`. Its only change is the parameter type, and I'll keep the early exit when no TopLevel is available.

To test, I'd activate the view with a fake ViewModel and check a few things. The version, ID and licence text blocks should show the expected strings. The add and delete buttons should follow `CanAddLicense` and `CanDeleteLicense`. Each button should invoke its command. Invoking each interaction should reach its handler and complete with an output. Deactivating the view should stop updates. I'd also assign the ViewModel after activation to confirm the bindings pick it up.